The inventory-check screen, when it posts an adjustment bill for the difference quantities, asks for the next document number with a bare transaction-type literal, 4. The same literal is scattered across the adjustment list, the adjustment edit form and the customer details list. It also sits next to other hard-coded codes such as 7 for inventory checks and 7 for the adjustment page permission. The wanted outcome is that every place handling adjustment and inventory-check documents identifies them by their named transaction type. That keeps numbering, filtering and permissions consistent and readable.

In the inventory-check save path, after get_inv_check_cnt finds differing rows, the code takes fn1.bill_tr_id for the new bill's id. It then calls fn1.get_bill_tr_id(4, 0, branch) and stores the result in a variable named acc_id, which is written into bills as bill_no2. The insert itself already uses (int)mohaseb.tran_type.inv_adj for tr_type, so one statement mixes the enum and the literal for the same concept. The name acc_id is misleading too: the value is the next adjustment document number, not an account.

I will pass (int)mohaseb.tran_type.inv_adj to get_bill_tr_id and rename the variable to doc_no. Behaviour should stay the same only if inv_adj equals 4, which I should confirm in the enum before relying on it. The same holds for inv_check against 7 and permissions.Page_Adj against 7. I will not move to a parameterised query or restructure the insert. That would widen the change beyond its purpose, and the surrounding code consistently builds SQL this way.

Other places need the same treatment: the adjustment list's session tr_type and delete filters, the adjustment edit form, the inventory list, and the customer details branch that opens adjustments. A test should pin down two things. Saving an inventory check with differences produces a bills row whose tr_type is inv_adj. Its bill_no2 should be the next number in the adjustment sequence for that branch, identical to what the literal 4 produced.